Pressing the leaderboard button more than once makes the table pile up: each press appends the full list of Liders rows under the text from earlier presses. The table should show every row exactly once, however often it is opened, so the scores stay readable.

TableLiders opens the SQLite connection, runs SELECT * FROM [Liders] and, while reading, adds one line per row to tableLabel.text. Nothing resets the label first. The doc comment even says so: rows are appended without clearing, so a second call lists the whole table again below the old text. The data is fine. The label just holds state from earlier calls.

The simplest fix is to set tableLabel.text to an empty string after the command is built and before ExecuteReader. The appending loop stays as it is. I could instead build the text in a local string and assign it once at the end, but clearing up front is a smaller change and gives the same result. I also need to update the doc comment. A test should insert two rows, call TableLiders twice and check that the label contains each row exactly once, in id order, with the existing Money/Score tab formatting.